Field length limits for stored strings are written as bare numbers in several places. Thread names are cut at 200 characters, and poll error messages are cut at 2000. Each truncation limit should come from a single definition owned by the entity it belongs to, so it cannot drift from the schema or from other callers. Also, the variable for the replaced thread id in the thread re-resolution path has a confusing name.

CleanName trims the name or falls back, then cuts it to 200 characters with a hard-coded 200 in both the comparison and the slice. FetchSourceJob does the same with 2000 for LastPollError. These numbers probably mirror the column sizes configured for UserNewsThread and Source, so a schema change could leave the truncation out of step. I'll put the limits as constants on the entities, UserNewsThread.NameMaxLength and Source.LastPollErrorMaxLength, and use them wherever the cap is applied. The column configuration should probably read the same constants, but I still need to check that. The behaviour stays the same, with a cut at exactly the limit and `<=` keeping names that fit. A test should pin a name of limit+1 characters down to the limit and leave a name exactly at the limit untouched.

While here, the variable in the re-open branch is named `others`. It actually holds the previous link.ThreadId that is passed to DeleteIfOrphanAsync after the link moves to the new thread. Renaming it to oldThreadId makes that clear without changing any logic.